When a Freezing Blaze projectile hits, the end-of-flight effect sometimes gets marked as playing, and added to the playing-effects list, under a different entry from the one that was actually positioned and activated. This leaves the visual out of sync with the effect manager. Also, for non-area skills, every hit applies the first hit's data instead of the data for the hit that landed. Each hit should use its own data.

In the arrival handling, the code rotates and activates pTileEndObjList[0].m_EffPrefab for the current m_iHitIndex. It then sets m_bIsPlaying, and adds to m_charObject.m_EffectSkillManager.m_PlayingEffObjs, using pTileEndObjList[m_iObjListIdx]. Whenever m_iObjListIdx is not 0, the object that is shown is never tracked, and a different object is flagged as playing. Probably it also never gets cleaned up, or it gets cleaned up twice. Indexing all three with 0 keeps them consistent with the positioning code just above. I prefer that to switching the activation over to m_iObjListIdx, because the prefab setup already assumes slot 0 and I'd rather not change which effect plays. It is still worth checking elsewhere whether m_iObjListIdx is used meaningfully for end objects.

In the hit path, for non-eAREA targets, DoSkill is passed a hard-coded 0 even though p_iHitIndex is available. Multi-hit single-target skills therefore apply hit 0's data every time. Passing p_iHitIndex fixes that. A test should fire a multi-hit single-target skill and confirm each DoSkill call gets its own hit index. It should also confirm the end effect that becomes visible is the same one that appears in m_PlayingEffObjs.